The test that opens the download dialog for "Position Size.xls" from the CheckDwdxl list closes that dialog the moment it appears. Under Mono this can kill the whole test process. The test should keep the dialog open long enough for it to finish loading before closing it, so the suite runs reliably on Mono.

Right now a WinForms Timer ticks every 100 ms and looks for the first modal form in Application.OpenForms. On the first tick where one exists, it records the form's Text in shown and closes it. Under Mono the file dialog fills its folder list on a separate thread. If the dialog is already disposed when that thread comes back, the process terminates, so closing on the first tick races the background listing.

I'll keep the same timer and tick handler but count ticks once a dialog is present, and only close on the tenth. At the 100 ms interval that is about a second. I'm not hunting for a "listing finished" signal because Mono doesn't expose one here, and a fixed delay inside the existing tick keeps the change small.

The counter increments only after the null check, so ticks before the dialog appears don't eat into the delay. The test should still assert on shown as before.